Several methods in the main form are hard to read because of meaningless local names such as `ok`, `a`, `xx`, `progressIndicator2`, and the misspelled `triggerSrtOrder`. The convert-settings initialisation also wraps each value in a `(decimal)` cast that adds noise. I'd like these spots tidied so the code says what it means: the settings loader, the INI-item edit path, and the trigger-order sort. Behaviour must not change at all. The same values should reach the numeric controls, the edited line should land back at the same list position and stay selected, and the sort should keep the same order.

In `initConvertSettings` each numeric control is filled from a `settingsConvert` field through an explicit `(decimal)` cast: `aChannels`, `aSamplingRateInKHz`, `vFPS` and `vBitrateInKbps`. `NumericUpDown.Value` is a decimal. Dropping the casts still compiles if those fields are already decimal or an integral type, since C# converts `int` or `long` to decimal implicitly. It would not compile if any of them were `float` or `double`, because that conversion is not implicit. So before removing the casts I need to check the declared types of those four fields. My expectation is that they are integral or decimal, in which case the casts are pure noise and the assigned values are identical.

The other three methods only need local renames. In `LocEditIniItem`, `ok` holds the list box's selected index. It is captured before `RemoveAt`, then used for `Items.Insert` and to restore `SelectedIndex`. Calling it `selectedIndex` explains why it is read before the removal. In the handler that opens `fIniItem`, `a` holds the `ShowDialog` result, and `result` reads naturally next to the `DialogResult.OK` comparison. In the sort routine, `progressIndicator2` has no sibling that would justify the suffix. `xx` is the `xmlworker` that scans the Triggers folder, so `triggerReader` describes its job. `triggerSrtOrder` becomes `triggerSortOrder`, and the `foreach` that walks it has to use the new name as well.

I considered going further. I could rename the `xmlworker` type or the `getTextIDsByOrder` method, or restructure the remove-then-insert edit into a direct item replacement. Those touch other files or change how the list box behaves, for example which events fire during the edit. That goes beyond a readability pass, so I'm keeping every change local to a method body and leaving control flow exactly as it is. All renamed identifiers are locals, so nothing outside these methods can reference them. The only follow-up is to make sure no other use of the old names remains inside the same methods.

There is little logic to test because nothing should behave differently. A check should confirm that the project builds with the casts removed, which settles the field-type question. After loading settings, the four numeric controls should show the same values as before. Editing an INI line should put the new text back at the original index and keep that line selected. Running the trigger sort should still show progress in `lLocSortProgress` and produce the same ordering as before.